In UtilAnimation's "change" command handling, the loop that switches animations names its items `pen` and holds them in a throwaway `pens` array. The name is unclear and hides what the loop does. Readers of this code should see at once that it starts the matching animation and stops all others, with behaviour unchanged.

When the first token of the parsed command is "change", the code collects every UtilAnimation component on this object into a local `pens` array. It then loops over them and sets `isAnimating` to true for the one whose `animName` equals `parse[1]`, and to false for every other one. The logic is fine, but `pen` says nothing about what each item is. The separate array variable also adds nothing, because it is used only once.

I will iterate directly over `this.GetComponents<UtilAnimation>()` and call the loop variable `anim`. The true/false branches and their comments stay as they are, so the behaviour cannot change. I am keeping the explicit if/else rather than collapsing it into a single boolean assignment, so the start/stop comments still match each branch. A test, if one exists, should still check two things: exactly the component whose `animName` matches is animating, and every other component is not.